The supplier account statement report (the "Extrait de Compte Fournisseur") ignores the extra filter held in st_f. The lines it loads are chosen only by the date and account criteria. The report should also apply that filter so it shows only the entries the user asked for.

Right now the supplier branch builds the row filter rch from the period and account criteria and then sets the title. It passes rch straight to visu_compte.Select, sorted by ec_poste and ec_date_ecr. The condition fragment in st_f is probably built earlier in the method from the user's choices, but it never reaches the Select. So the report lists every entry that matches the dates and accounts.

I'll append st_f to rch after the title is set and before the Select, and only when st_f is not blank. If rch already has content I join them with " and (" + st_f + ")". The parentheses matter because st_f may contain "or" terms that would otherwise bind wrongly. If rch is empty, st_f becomes the whole filter. The existing comment still holds: CopyToDataTable throws when nothing matches, so a tighter filter can end in the catch with no report lines. A test should check a combined filter with an "or" inside st_f, a filter where only st_f is set, and an empty st_f that leaves rch as it was.